When the timer interval is set to 0 minutes, stats runs follow each other back to back. Each run should clear a log window that has filled and scrolled, without hanging the program. Today this path has no test coverage, and a hang would stall the test run.

At the start of a run, Form1 calls LogWindow.Clear() directly. With the timer at 0, the next run begins as soon as the previous one ends. I suspect that code then runs off the UI thread. Clearing a text box that holds enough text to have scrolled from there can probably hang or misbehave. Marshalling the clear onto the window's own thread with LogWindow.Invoke is less invasive than restructuring how runs are started, so I prefer it.

The test in SettingsTests needs to reproduce this. It sets NumericUpDown1 to 0. Then, over five rounds, it writes 60 lines through DebugText so the window scrolls. It waits up to 10 seconds for AmProc to turn true and then up to 10 more seconds for it to turn false. The wait loops on Application.DoEvents with no sleep, because the program's own loop takes several events at once. The test then checks that AmProc is false and that "line 1" is gone from LogWindow.

A hang would freeze the whole test run. So the runner needs a watchdog that reports the test as hung and ends the process instead of blocking forever.